Whether a unit's price counts as one of its property overrides should be a user setting. The main form should honour it when it decides whether several selected units share the same overrides and so can get left and right versions. The "override system files" menu item also has to keep forcing a full, user-confirmed reload of the system files.

When records are selected, the main form takes the first record's silo, ttype and property-overrides definition. It enables MakeLeftAndRightButton only if the other records share the silo and ttype, and it then returns early unless every record's GetPropertyOverridesDefinition matches. Today that call passes only _baseUnitDefinitions and _wallUnitDefinitions, so the user has no say over whether price is part of the comparison. I plan to give GetPropertyOverridesDefinition a third argument and pass Settings.Default.IncludePriceProperty at both call sites: once for the first record and once inside the Any check. If the two calls used different flags, the comparison would mean nothing. The new UnitLeftRightDuplicatorForm.Init also takes an includePriceProperty flag, so wherever that form is opened should probably pass the same setting. That still needs a look, as does any other caller of GetPropertyOverridesDefinition.

In MenuOverrideArticadSystemFiles_Click, the call to LoadSystemFiles currently names forceApplianceReload and forceUiReload. I'm switching it to notJustBaseAndWallUnitFiles: true and askUser: true, which probably means LoadSystemFiles itself changes its parameters to match. I need to check that this still reloads everything beyond the base and wall unit files and still asks the user first. A test should fix two things. First, records that differ only in price count as matching when IncludePriceProperty is off and as different when it is on. Second, MakeLeftAndRightButton is still enabled only when silo and ttype agree.